In the Talnerio hook that greys out stations in the "add task" station list, and in the wrapper that calls it, the parameters and locals have cryptic names such as ss, sss, s and ii. A reader cannot tell which array is the input list, which is the out result, and which variable is the current entry. The same kind of opaque naming shows up in neighbouring custom-solution code. These should be renamed to descriptive Polish names that match the domain, with the comments updated to use the same names. Behaviour must not change, so that the code is easier to maintain.

Today F_DodajZadanie_ListaStanowisk takes the station array as ss and returns it through an out parameter sss. When the current NIP is Talnerio's and the worker has a selected assignment (wybrany_przydzial is not null), it loops over ss with an iteration variable ii. For each entry whose Stanowisko Id is not among the allowed stations, it sets Item4 and Item5 in place to the greyed-out light and dark colours darkened by 65, then sets sss = ss and returns true. In every other branch it assigns sss = ss and returns false. The comments refer to these short names, so anyone reading them has to decode which array is which. The wrapper in the shared hooks class uses ss and s for the same two roles.

I will rename ss to stanowiska, sss to wynik and ii to wpis, and update both comments that mention them. In the wrapper I will apply the same names, stanowiska for the input and wynik for the out local, so the two sides read consistently. I am deliberately not touching the logic. The empty if-block paired with an else is awkward, and the out parameter is redundant because it always aliases the input, but changing either would alter the shape of a public static method that other code may call. This task is about readability only. Because C# callers pass out arguments by position here, renaming the parameters does not break the wrapper. Still, I should check whether any caller uses named arguments such as ss:, since those would fail to compile.

The other renames in the hooks class (bb to czyGotowe and czyZaznaczona), the Zenroro file (pgg to grupa, plz to zuzycia) and the Cyvavo file (noE to nowyElement) follow the same purpose. Since nothing changes in behaviour, the main checks are that the project compiles and that any existing test still passes. Such a test should confirm that disallowed stations are darkened while allowed ones keep their colours, and that the returned array is the same instance as the input.